The public events on MsrPrinterPort and ExtPinPadPort are misspelled: they are called MsrDataReveived and DataReveived. Callers have to type the typo to subscribe. The names should read MsrDataReceived and DataReceived, so the API is discoverable and reads correctly in the example program and the tests.

The hardware example program subscribes to printer.MsrDataReveived to learn of card swipes and to pinPad.DataReveived for PIN pad answers. Those names come straight from the event declarations. In ExtPinPadPort the event is a custom add/remove event backed by a field that is already spelled m_DataReceivedHandler, so only the public name carries the typo. In MsrPrinterPort the misspelled event is a field-like event. It is also raised by that name inside Timer4MsrDataCallBack, and its XML doc comment repeats the typo.

I am renaming outright instead of keeping the old names as forwarding aliases. The misspelling adds nothing, and two events for one thing would confuse callers. The cost is that every subscriber must move with the rename. That means the example, the test fixtures in both the MSR and PIN pad tests, and the raise site in the timer callback. Any other consumers in the project still need a search. The tests should keep proving that a swipe reaches a MsrDataReceived subscriber and that PIN pad replies reach DataReceived.